Each board's device catalogue names the same physical devices with its own member of the shared DeviceKind enum. The MACH2000A calls them ReelController, Slide and Dip. The Space board calls them Reels, Autoplay, CoinMechBank, LedDigits and Dips. Others use LampDriver, Hoppers, SevenSegment and DipBanks. Code that works across boards cannot ask one question, such as "which boards carry reels?", and get a consistent answer. I want every catalogue to use one shared vocabulary for device kinds (Reel, Hopper, CoinMech, Lamps, SegmentDisplay, DipBank). Each board should keep its own interfaces, connection points and defaults.

The MACH2000A catalogue lists its carried kinds as ReelController, Slide, CoinMech, Lamps and Dip. Every member that answers for a kind keys off those names: Interfaces, the connection-point switch, Default (which handles Dip before anything else because GenericSpec throws for it), the spec-building loop that hands Dip devices to DipBanks.Resolve, and GenericSpec itself. The interface strings behind those kinds are "reelController", "slide", "parallelLines", "latched" and "dipBank". They describe what the board actually offers.

The underlying problem is that DeviceKind has grown one member per board's wording. A reel is ReelController here, Reels on Space and Scorpion 4, and ReelController again on MPS2. The Space, MPS2 and Scorpion 4 catalogues are being moved onto Reel, Hopper, CoinMech, Lamps, SegmentDisplay and DipBank in the same effort. This catalogue has to follow, or it will not compile once the old members go away.

The mapping is mostly direct. ReelController becomes Reel and Dip becomes DipBank. The one that needs thought is Slide. On this board it is the payout mechanism: its connection points are "motor" outputs taken from Mach2000Connections.Slides, and its spec comes from Mach2000Fitment.Slide. Space makes the same call when it folds its tube motors under Hopper while keeping the "tube" interface. So I map Slide to Hopper and leave its interface as "slide". The kind says what the device does for the machine. The interface still tells a caller how this board drives it.

I considered keeping board-specific kinds and adding a translation table to a canonical kind. That keeps two vocabularies alive and pushes the mapping onto every caller. Renaming in place is smaller and leaves one source of truth. The board-level detail already lives in the interface strings, the connection descriptions and the Mach2000Fitment factories, and all of those stay as they are.

Edge cases. The order of CarriedKinds should stay the same apart from the renames, because Kinds exposes it. The DIP special cases in Default and in the spec loop must test DipBank, or a DIP device would fall through to GenericSpec and hit ArgumentOutOfRangeException. The same applies to the connection-point switch, whose DipBank arm returns an empty set. Comments that say "DIP" still read correctly. Anything that serialises DeviceKind by name, such as saved fitments, layout files or tests that spell out the old names, probably needs a look, because the text form of these values changes.

Tests should pin down several things. Kinds on this catalogue should equal Reel, Hopper, CoinMech, Lamps and DipBank in that order. Interfaces(Hopper) should return "slide". The connection points for Hopper through "slide" should still be the motor outputs. Default(DipBank, …) should return the fitted DIP bank and not throw. A kind the board does not carry, such as SegmentDisplay, should get empty interfaces. A cross-board test that every catalogue reports Reel for its reel controller would lock in the shared vocabulary.